Every reference getter in UIPropSelectBase (btnClose, the title and info texts, the scroll rects, item roots, scrollbars, goSelectTip, btnOK, textOK) names its local pointer with the verbatim-identifier `@` prefix. That prefix is noise: it makes readers wonder whether a keyword clash is being dodged, and it clutters thirteen near-identical accessors. I want these getters to read as plain C# with an ordinary local name, consistently across the class. Behaviour must not change: each getter still reads the native reference, returns a fresh wrapper when it is set, and returns null when it is unassigned.

Each getter in this class computes the address of a native field by adding `il2cpp_field_get_offset` of its `NativeFieldInfoPtr_*` to the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`. It dereferences that address as an `IntPtr` and stores it in a local written `@field`. If the pointer is non-zero, it returns a new managed wrapper, such as a `UnityEngine.UI.Button`, `Text`, `ScrollRect`, `Scrollbar` or `UnityEngine.GameObject`. Otherwise it returns null. The comments on btnClose already explain that every read builds a new wrapper and that a zero pointer means the reference is unassigned.

The `@` changes nothing at runtime. It only lets an identifier that would otherwise be read as a keyword be used as a name. Here it suggests a conflict that readers have to stop and think about, and it repeats three times in every accessor. I plan to spell the local `field` in all thirteen getters, so the class stays uniform and a reader scanning one accessor can trust the rest match.

I also considered renaming the local to something like `ptr` or `nativeRef`. That would remove any question of keyword overlap completely. But it touches the same lines, breaks the naming that other generated-style accessors in the project probably share, and makes comparisons across files harder. Keeping the word and dropping only the prefix is the smallest edit that answers the complaint. The explanatory comments on btnClose still hold word for word, because they describe the behaviour rather than the name.

The one real edge case is the language version. In recent C# versions `field` becomes a contextual keyword inside property accessors, where it refers to the compiler-generated backing field. There, a bare local named `field` draws a warning or is ambiguous, and that is probably why the prefix was written. Before making this change I have to check the LangVersion the project compiles with. If it is at or past the version where `field` is contextual in accessors, the plain name is the wrong choice and I should pick a different local name instead. I won't assume the answer; I'll confirm it in the project settings.

The setters sit just below each getter, and their bodies still need a look. If any of them declares the same `@field` local, they should follow the same convention so the class does not end up half-converted. If they assign through a different path, they can stay as they are. Other classes in the project that use the same accessor pattern are outside this request, but I'll note whether they share the prefix so a follow-up can decide on them consistently.

Since this is meant to be a pure rename, a test should pin down that nothing observable moved. For each property, an unassigned reference must still return null. An assigned reference must return a wrapper of the expected type whose pointer matches the native field. Two consecutive reads must return distinct managed objects with equal pointers, as the comment warns. The build itself is part of the check: it must compile cleanly, with no new warnings about `field` under the configured language version.